In the search view model, the local variables that hold the four optional date filters have cryptic names: `until`, `after`, `mafter` and `mbef`. It is easy to mix them up when they are passed on for KQL building and into the search options, and a swapped created/modified or before/after bound would quietly return the wrong results. Give them names that say exactly which filter each one is. Search behaviour must not change.

Right now the method works out each date filter the same way. If its checkbox is ticked, the value comes from the picker. Otherwise it is null. The results go into `until`, `after`, `mafter` and `mbef`. Those four values are passed by position to `SearchKqlBuilder.BuildDateOnlyKql` and later by name into the options record as `CreatedAfter`, `CreatedBefore`, `ModifiedAfter` and `ModifiedBefore`. Nothing is broken today. But `until` stands for created-before, `after` for created-after, and the order in which they are declared doesn't match the named arguments further down. A mix-up here would not cause a compile error.

I'll rename the locals to `createdBefore`, `createdAfter`, `modifiedAfter` and `modifiedBefore`, so each one matches its view-model property and the named parameter it feeds. I'm keeping the positional call to `BuildDateOnlyKql` in the same order it has now: created-before, created-after, modified-after, modified-before. Reordering it would change what the call means. I should check that this order matches the builder's parameter list. Named arguments there would be clearer still, but I'll only do that if the parameter names are what I expect. The mapping into the options record stays the same: each field gets the matching filter value.

The conditional-null logic and the comment above it stay as they are. The other files touched alongside this are probably unrelated, or they get similar naming cleanup. A test should pin down that each ticked date filter ends up in the matching options field and in the KQL, and that an unticked one is sent as null.